The request-interview screen breaks in several ways. It crashes when the interviewer list has only one entry and no interviewer is preset. It also crashes on submit when no interview type is selected. After a reload, the follow-up step looks for the wrong page, and it can fail when the candidate detail context is missing. The clear buttons do not work: they switch on the wrong value, so clearing "type" wipes the interviewer and clearing "timezone" clears the wrong property. The screen should survive these cases, and each clear button should reset only its own field.

When ReqSubActIntrvBy is empty and InterviewerNameSelectList has at least one item, the view model always takes index 1. The guard only checks Any(), so a list with exactly one entry throws. I will use ElementAtOrDefault(1), which gives null in that case and keeps the current choice when there are two or more entries. Index 1 probably skips a placeholder at index 0. I don't want to change which entry gets picked, only stop the crash. Building the request object has a similar inconsistency. InterviewTypeName already checks SelectedInterviewType for null, but InterviewTypeId reads SelectedInterviewType.InterviewTypeID directly. I'll add the same null check and fall back to default. Someone still needs to confirm the server accepts a default id.

In the post-save refresh, the code fetches managePage from "managesubmittalslistpage". It then decides whether to read its BindingContext by testing candidateDetailPage and that page's StyleId, which has nothing to do with managePage. If the candidate detail page is open but the manage page is not, managePage.BindingContext throws. The opposite case silently skips the reload. The correct guard is managePage != null. In the reload callback, candidateDetailContext may be null, so I'll call RequestInterview with null-conditional access. Its argument, candidateDetailContext.submittalsInterviewData, is only evaluated when the call actually happens, so that is covered. I haven't looked at whether submittalsInterviewData itself can be null.

HandleClearCommand switches on selectedoption and ignores its fieldName parameter, so which field gets cleared depends on unrelated state. The fix is to switch on fieldName. The "type" case clears ReqSubActIntrvBy, which is a copy-paste slip; it should clear InterviewType. The "timezone" case clears InterviewTimeZone, but the rest of the view model reads ReqSubActIntrvTimeZone. I'll change it to ReqSubActIntrvTimeZone, assuming that property is what the UI binds to; the XAML bindings should confirm it. The "interviewer" and "contactinfo" cases already look correct.

Tests should cover these cases:
- A one-item interviewer list leaves SelectedInterviewer null, and a multi-item list still picks the second entry.
- Submitting with no interview type selected does not throw.
- The refresh path works when the manage page is missing, and when candidateDetailContext is null.
- Each clear command argument resets only its own property.